The editor no longer builds against the current input framework. This screen's left/right navigation still binds the left and right stick through a stick-direction type the framework no longer provides. It also imports the XNA GamerServices and Net namespaces, which the project doesn't use and which probably aren't available to it anymore. The screen should compile again, and the analog stick and d-pad should keep moving the selection left and right exactly as they do today.

This screen's key setup registers several input actions under input-manager ID 14. The d-pad left and right buttons are bound to PressLeft and PressRight. The stick's left and right directions go to the same handlers, and the mapped UI_LEFT and UI_RIGHT actions do too, all as JUST_PRESSED with a 0.2 repeat value. The stick bindings still name StickDirectionType, which the framework has renamed to StickDirection. Other screens are being moved to StickDirection.LEFT, RIGHT, UP, DOWN and compound names like LEFT_UP, so this file fails to compile until it follows. The file also carries using directives for Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Net. Nothing in this file seems to need them, and they probably stop the build on the current framework, so I'm dropping both.

The fix is a straight rename to StickDirection.LEFT and StickDirection.RIGHT. I'm leaving the ID, binding type, repeat value and handlers alone, so behaviour stays the same. I could keep an alias or shim for the old type name, but every other screen is migrating to the new name, so that would only hide the move. Some other screens use mixed-case member names like Left or left. Here they were already upper case, so only the type name changes. One more thing needs checking: with both the raw stick binding and the mapped UI action registered, one press may reach a handler twice, and the rename must not change that. A test should confirm that tilting the stick left or right under ID 14 still calls PressLeft or PressRight once per just-pressed event.